Several local variables in the Dahua device code carry placeholder or misleading names. A decoded channel name is held in `x`, the file-search handle is called `handler` even though it is a handle and not a callback, and the object built from a discovered device is called `abc`. These names make the channel-name, record-file search and device-search code harder to read and review than they should be. Rename them to say what they hold. Behaviour, public members and the comments that explain each block must stay exactly as they are. This is a readability clean-up only.

The Dahua code works, but three of its locals are badly named. In the channel-name loop, `x` is the string decoded with `_rusEncoding` from a 32-byte slot of the buffer, with NUL padding stripped, and it is added to the result. In the record-file search, `handler` is the integer returned by `DhClient.FindFile`. It is passed to `FindNextFile` in the loop and to `FindClose` in the finally block, so it is really a find handle. In the device-search callback, `abc` is the `DeviceSearchInfo` built from the `deviceNetInfoEx` fields and wrapped in `SearchDevicesEventArgs`. I plan to rename them `channelName`, `findHandle` and `deviceSearchInfo`, which match what the comments already say about each block. The related device-creation code is also getting clearer names, so this fits the wider naming clean-up.

I am only renaming locals, not restructuring anything. It would be tempting to fold the channel-name expression straight into `result.Add`, or to tidy the try/finally around the find handle. Those are separate decisions, and leaving them alone keeps this clean-up easy to verify. Every use of each variable has to be renamed together. In the search method, `findHandle` appears in three places: the assignment, the `FindNextFile` loop condition and the `FindClose` call. If any of them is missed, the build fails or the wrong value is used. In the search callback, `e` stays as it is, because it is the usual name for event args. The argument it receives changes to `deviceSearchInfo`. That name matches the parameter naming used elsewhere in the project, and it does not clash with any other local in that method.

No behaviour changes, so no new test is needed. A clean compile is the main check. If tests already cover channel-name decoding, record-file search results or device-search events, they should pass unchanged. In particular, names should still come out without trailing NULs, the find handle should still be closed even when `FindNextFile` throws, and `SearchDevicesEventArgs` should still carry the same device fields.